Navigating search results with next and previous breaks when the matches are spread unevenly across pages. For example, if a document has matches only on a few scattered pages, stepping past the last match can jump to the wrong page, skip results, or loop forever instead of wrapping around. Starting a new search while another is still running is also unreliable: the wait for the earlier search spins without pausing and may never end. Next and previous should visit every match in page order and wrap cleanly at both ends. A new search should wait properly for the previous one to finish before starting.

MatchCollection is keyed by page index and probably holds entries only for pages that have matches, so its keys can be sparse. The next and previous logic treats MatchCollection.Count - 1 as the last page index. That only holds when every page from zero upward has an entry. Take matches on pages 2 and 7. Count - 1 is 1, so moving forward from page 7 wraps to 0. The search loop then steps 0, 1, back to 0, and never reaches page 2, so it never ends. Moving backward has the same flaw, because it wraps to Count - 1 instead of the real last page.

The bound should be the document's page count. When m_documentManager is set, I use its PageCount - 1 as the last page index. Otherwise I fall back to the old Count - 1 value. I apply this to both the first step and the wrap inside the while loop, in both directions, so forward and backward behave the same way. The loops still stop only on a page whose entry exists and is not null. They only exit because TotalMatchesCount is greater than 1 somewhere, so at least one valid page exists. With the correct bound, the loops now cover every page in range.

In SearchText, the wait on IsSearchProgressing calls Task.Delay(10) without awaiting it. That makes the loop a hot spin, and the plain read of the flag may be hoisted out of the loop. I read the flag with Volatile.Read, which requires it to be a field, and use Thread.Sleep so the loop actually pauses. Sleep blocks whatever thread calls SearchText, so I need to check that the caller is not the UI thread while a background search finishes. I also clear IsSearchProgressing at the end of the search. Otherwise a later call could wait forever. Where the flag gets set to true, and whether a cancelled run also clears it, still needs a look.

Tests should cover a document with matches on non-adjacent pages, including a match on the final page. Stepping forward and backward across the whole set should visit every match and wrap at both ends without hanging. A second test should call SearchText twice in a row and check that the second call returns and produces fresh results.